The StatusEffectSource members are named inconsistently. Some carry leading underscores or "_Potion_" prefixes, some use vague numbers such as Speed1/Speed2, and some do not match what the effect does. The wanted outcome is clear, consistent names for every source, so that buff code is easier to read and search.

Right now the slippery-surface code applies a 10-frame ATK buff under StatusEffectSource.SlipperySurface on the host or offline. On the client it writes 10 into denxClientBuffTracker under the same key. The comment there explains that the effect is renewed each frame of contact, so it ends about 10 frames after leaving the surface. The enum key names the surface rather than the state the entity is in. Other sources have the same trouble: _Potion_Speed1, Poisoned, Talent_Turtle. So I am renaming the whole enum in one pass instead of patching names one by one, and this one becomes Slipping.

The behaviour must not change. Both branches have to use the same key, or the client tracker and the host effect stop matching. Every use of each renamed member has to be updated across the project. Before relying on the build to catch every reference, I still need to check whether any source is stored or sent over the network by name rather than by numeric value. A test should confirm that the slipping effect still shows and expires the same way on host and client.